After a form instance is sent from the create wizard, the wizard resets but still keeps the subject and approver users picked for the previous instance. The next instance can then go out with the wrong evaluator and subject without anyone noticing. Both pickers should come up empty after a successful send.

Today `Reset` in `CreateFormInstance` is called from SummaryStep after a successful send. All it does is call `SelectedFormSchemaChanged(null)`. That clear path evidently leaves `SelectedSubjectUser` and `SelectedApproverUser` alone, so the old picks survive into the next wizard run. In the wizard test, after picking "david" and going through Next, the payload currently logs `"evaluatorId":5,"subjectId":6`. Those come from leftover selections, not from anything chosen in this run.

I'll null both properties in `Reset` before calling `SelectedFormSchemaChanged(null)`, and update the doc comment to match. I don't want to put this in `SelectedFormSchemaChanged` itself. Clearing users there would probably also wipe them whenever the schema is switched mid-wizard, which is a behaviour change I'm not after.

The test should check two things. First, after the step transition every `MudAutocomplete<UserBaseData>` has a null `Value`. Second, the sent payload carries `"evaluatorId":null,"subjectId":null` while `assigneeId` stays 4. The existing check that `SchemaId` is 3 stays in place.